In the function editor's remove path, the local variable that holds the selected function's ID has the opaque name ID1. It should have a descriptive name, so the lookup-and-remove against the Functions element reads clearly and later edits to this handler are less error-prone.

When an ordinary function is removed, the handler reads the ID attribute from the XElement in CurrentFunctionItem.ObjectData and stores it in a local named ID1. It then finds the child of R.File's Functions element whose ID matches, removes it, drops the item from OCLFunctions, clears CurrentFunctionItem and hides BFEdit. The name ID1 suggests a numbered sibling, but the surrounding lines hold no other ID. That makes the lambda's comparison harder to read than it should be. I'm renaming it to FunctionID, which says what the value is.

This is a pure rename. The value, the FirstOrDefault lookup and the Remove call stay the same. The only reference is inside the lambda, so that is the only other spot to update. FirstOrDefault followed directly by Remove would throw if no match exists. That behaviour is unchanged and out of scope here. I need no new test; existing coverage of removing a function should behave exactly as before.